Tapping "change skin" opens the Skins panel after an interstitial, but nothing in that panel does anything. Players can't actually pick a skin. Tapping an unlocked skin should select it, save the choice, return to the main menu and take effect in the next round. Locked skins must not be selectable.

Right now the Skins panel is a plain Panel. The skin entries built by SceneBuilder have no Button, so tapping them does nothing. The existing test only checks that the panel opens, the interstitial command fires, and Skin4's background image appears. I'll give the panel its own subclass. In Awake it wires a click listener on each entry in GameManager.Instance.skinsList. In OnEnable it recomputes each button's interactable state from unlockedSkinUUIDs. Doing it in OnEnable rather than once at startup means a skin unlocked later becomes tappable the next time the panel opens. Choosing a skin writes selectedSkinUUID, calls Save, and returns to the previous panel. SceneBuilder has to add a Button to each skin and build the panel as this new type.

The test should pin several things down. A locked skin is refused ("cannot be tapped") and the player stays on the Skins screen. Once "skin-2" is unlocked and the panel is reopened, tapping Skin2 lands back on Main and shows Skin2 as the snake image. The persisted SaveState decrypts to selectedSkinUUID "skin-2". Starting a classic game then equips skin-2. That last step probably depends on the game reading selectedSkinUUID, which still needs a check.